The units form has two problems. First, it accepts a new unit whose symbol already exists, for example a second "км", even though an edit insists that symbols are unique. Second, on opening and after the categories dialog closes, the form lists units with category id 0 instead of the units of the category shown first, which need not be 0. Both should behave consistently, and tests should pin them down.

Today the form load, the selecting constructor and bCats_Click all set cbCats.SelectedIndex to 0 and then call UpdateUnits(0). That shows whatever has CatID 0, not the units of Calculator.UnitCats[0]. When the categories are reordered, the combo box names one category while the list holds another's units. The fix is to pass Calculator.UnitCats[0].CatID in all three places, which keeps the combo and the list in agreement. bAddUnit_Click checks the number and then stores the unit with no check on the name. I'll add a FindUnit(tbUnitName.Text) >= 0 check that shows Errors_NamesMustBeUnique and returns before anything is added. Symbols then stay unique across all categories, which is the rule an edit already follows. While I'm in bCats_Click I'll also dispose the UnitCatsForm with using.

In the tests, after the bad-number case, adding "км" with koeff 1000 should give exactly that message, and Calculator.Units should still hold a single "км". For the category fix, I reverse Calculator.UnitCats, open a fresh UnitsForm and assert that the list holds only "верста". I then cancel the categories dialog and check that the list is still the same. Afterwards I reverse the categories back so the tests that follow see the original order.